When pulling the stone, the camera pull-back should keep going once the arm scale has passed 1, even if the scale drops again afterwards. Today it stops as soon as the scale falls back, for both the player and the enemy side.

In the camera update, `startPolling` is shared by two consecutive blocks, one for `LeftPullingStone` and one for `RightPullingStone`, and each block clears it whenever the state is not its own. In the left state, the left block sets the flag, but the right block's else branch then resets it in the same frame. In the right state, the left block's else clears it before the right block runs. So the flag never survives into the next frame. Pull-back then only happens on frames where `_手指到动物长度大于阈值允许镜头移()` is true, and the intended latch does nothing.

I keep the single flag and clear it in each else branch only when the other pulling state is not active either. That way the flag is reset only once neither pulling state holds. Separate per-side flags would also work, but the current comment already describes one flag, and this is the smaller change. One edge case still needs a look: a direct switch from left to right pulling would carry the latch across. A test should hold each pulling state, pass the threshold once, then drop below it and check that pull-back continues on later frames. It should also check that moving to any non-pulling state clears the flag.